The fast-worker test for the build module builds its own bare FastWorkMan on an inactive GameObject and registers it by hand under made-up ids 7 and 8. None of that is how a fast worker reaches the board in the running game, so the test can pass while real workers never register with the build module at all. The test should put fast workers on the board the way the game actually does. They should keep their real UIDs, and the test should check that they show up on their own once they settle.

Right now NewWorker makes a GameObject, deactivates it, adds a FastWorkMan component and gives it a fresh GoodsInfo before setting AllTimes. The test then calls build.AddFastWorkMan with the literal ids 7 and 8 and asserts on those numbers. That skips the whole placement path: the merge item, its gameItemInfo UID, and whatever normally hands the worker to the build module. The only thing being exercised is the selection logic in GetOneWorkerManUID and the map bookkeeping. A regression in registration would go unnoticed.

I'll have the worker spawned through GameManager.Ins.SpawnItemForGMConsole(160201), the same path the GM panel uses to drop a piece on the board, and take its goods as the FastWorkMan. Spawning it this way gives a real item with a real UID, so I read smallId and bigId from item.gameItemInfo.UID rather than inventing numbers. Constructing more of the object graph by hand in the test was the other option. I'm not taking it, because the point is to trust the game's own path. The direct UnityEngine GameObject use goes away, and the using can go with it.

Registration probably isn't synchronous. The worker most likely offers itself to the build module once it has settled on the board. So rather than calling AddFastWorkMan, I pump the client with TestClient.Pump until GetFastWorkMan returns non-null for both ids. I can drop the Assert.Same check, because the pump condition already shows the lookup finds them. I still need to confirm that 160201 really is a fast-worker piece under MergeItem 1602, and that the registration actually happens with no further setup. If it doesn't, the registration path itself needs a fix.

The existing behavioural assertions should stay the same, just keyed on the real ids. For a 600-second build the closest covering budget is the 3600 worker, and for 200 it is the 300 one. A worker with FastBuilding set is not offered, and IsCanUseFastWork is false when both are busy. Clearing the flag makes a worker available again. RemoveFormMaps removes it, so GetFastWorkMan returns null and GetOneWorkerManUID returns -1.